The Khiladi roulette tests set up the table in two separate ways, and they disagree. KhiladiTests sets its timer clock for draws one minute apart. ClientCallsTests builds its own copy with hourly draws and can log in as other users. Keeping two copies invites drift, and with one-minute draws the server's own scheduled draw can land inside a timer test. Both suites should share a single setup that is predictable, where the server's own draw stays out of the test.

Today KhiladiTests.Table is private. It builds a TestSession with the caller's settings edit, logs in as "demo", and for Timer games shifts the server clock by 30 - seconds, so the table opens 30 s before the next one-minute draw. ClientCallsTests.Played duplicates all of this. Its copy sets the KERF interval to 3600, logs in as any user, and shifts the clock by 3570 - minute*60 - seconds, so the draws are hourly and the clock sits 30 s before the next hour. It also clicks through the lobby and checks the scene itself. With one-minute draws the server's own draw fires much more often, so the test can probably race it.

I'll make Table internal and add a user parameter that defaults to "demo". It will always force KERF's Interval to 3600 before it invokes the caller's edit, so a caller can still override the interval. It will use the hourly clock offset and keep a single setup path, Open(game). Played then calls Table and drops its own copy. The existing Khiladi timer tests must still pass with the 30 s-before-draw timing. The other suites are already moving to shared TestSession wait helpers, so this fits that direction.